The contour-tracing code in Create2DCollider contains several statements that assign a variable to itself, such as goingX = goingX. They do nothing, and they trigger compiler warnings that clutter the build output. Please clean these up without changing how the collider outline is traced.

In the tracing loop of Create2DCollider there are four branches that handle the case where IsEmpty on a probed neighbour returns false. Two of them set goingY = probY and two set goingX = probX, and each also sets isEmptyMort = true. Each branch also assigns the other coordinate to itself, either goingX = goingX or goingY = goingY. Those self-assignments have no effect. The C# compiler probably flags them as suspicious assignments, and they make a reader wonder whether a different variable was intended. I am taking them as intentional no-ops, because in every branch only the probed axis should move. Keeping the unchanged coordinate is exactly what the surrounding logic implies.

The fix is simply to delete those four statements and leave the real assignments and the isEmptyMort flag untouched. Behaviour should stay identical. A useful test traces a known sprite mask before and after the cleanup and checks that the generated collider points match exactly. Other files still need a look for the same pattern.